Opening Help → Info a second time in one session fails: the revision information PDF can't be written again over the first one. Choosing it twice is a harmless mistake a user makes easily, and the report should simply be regenerated and replaced. The test covering this menu should also check the report's heading and the demo-mode note, not just print the text.

The report writer creates its output file with a plain FileMode.Create FileStream. iTextSharp.LGPLv2.Core probably keeps that stream open after doc.Close, so a second FileMode.Create on the same path in the same run throws. That lands in the inner catch that is meant for the case where the viewer still holds the file, and the user gets an "already open" message even though only our own report is holding it. Opening the stream with FileAccess.Write and FileShare.ReadWrite lets the next report overwrite the file. Tracking and disposing the writer's stream myself would also work, but the sharing flag is the smaller, local fix. Whether the real viewer-lock case still raises the message with the shared stream needs a look.

In HelpInfoAndDocuments I drop the Console.WriteLine. The first Pdf call should also expect "Revisionsinformation" and "Demo-Modus", which pins the demo-mode licence text. A second Pdf call on GrafPro.MenuHifeInfo, expecting "GrafPro2.exe", covers the repeated request.